The DTMB application class carries several misleading or misspelled identifiers. The field holding the common channel-number state factory is spelled "Scip" instead of "Scpi". The waveform measurement field is spelled "Measurment". In DoStart, the local variables do not match the parameters they fetch, for example ExtPreDb holds ExtGainMsDb. One region label carries a stray "24" prefix. Readers searching for SCPI or waveform code miss these names, and the mismatched locals invite mistakes when someone edits the external-gain setup. Please clean up the naming so each name says what it holds. Behaviour must stay exactly the same.

Today the class declares m_ChanNumScipUI as a DVBCommonStateFactory. It is built from DataDictionary at the end of the factory setup and later asked to ConnectSpidermanStandard(theTree). "Scip" is almost certainly a typo for SCPI. That matters because anyone grepping for "Scpi" to find SCPI-related wiring skips this field. Likewise m_waveformMeasurment is created in AddWaveform, has ConstructRelationWithMac called on it, and is registered through AddMeasurement. Its DoImportFile and DoExportFile delegates are then wired into the MMEMory:LOAD and MMEMory:STORe CHTable SCPI nodes. The misspelling makes it the odd one out next to m_ccdfMeasurement, m_EvmMeasurement and m_semMeasurement.

The DoStart locals are worse than typos because they actively mislead. ExtGainSelect holds the "ExtGainPreampDb" parameter, ExtPreDb holds "ExtGainMsDb", and ExtPreBtsRelAmpDb holds "ExtGainBtsDb". The name ExtGainSelect is especially confusing because the class also has a field m_extGainValueSelect of type IEnumParameter, and the method fetches an "ExtGainEnum" enum a few lines later. A reader could easily think the first local is that enum. I'll name each local after its dictionary key in camelCase: extGainPreampDb, extGainMsDb and extGainBtsDb. That also matches the existing extGainEnum local and the usual C# convention of lowercase locals. The Enabled assignments stay as they are: true for the preamp gain, false for MS and BTS.

I considered smaller options, such as fixing only the field typos or adding comments explaining the locals. Comments would drift, and a half rename leaves the same confusion. A straight rename of the identifiers in place keeps the change purely lexical, which is what I want for something that must not alter behaviour.

The "#region 24 Triggers" label in the sharing table setup has a number that doesn't correspond to anything I can see among the neighbouring regions, so I'll make it simply "Triggers". Regions don't affect compilation, so this is cosmetic.

For scope, both fields are private, so their uses are confined to this file. Still, I'll check whether anything reaches them by reflection or string name, which seems unlikely. m_ChanNumScpiUI has a declaration, an assignment and one use. m_waveformMeasurement has a declaration, three uses in AddWaveform and two in the CHTable export/import wiring. Missing any of these would fail to compile, so the compiler acts as the completeness check. I must not touch the dictionary key strings ("ExtGainPreampDb", "ExtGainMsDb", "ExtGainBtsDb") or the SCPI node names, because those are runtime identifiers other components look up. Only the C# identifiers change.

For verification, the build succeeding is the main guard. Beyond that, a test or manual check should confirm that DoStart still enables ExtGainPreampDb and disables ExtGainMsDb and ExtGainBtsDb. It should also confirm that MMEMory:LOAD:CHTable and MMEMory:STORe:CHTable still call the waveform measurement's import and export, and that the channel-number SCPI tree is still connected. Those are exactly the behaviours the renamed identifiers feed into.